In the test scene, the ant prefab uses its forward sensor as the locomotion's left side collider. Side colliders are switched off once an ant sights the hero. For a bullet ant, that also switches off the sensor its charge depends on, so the charge does not behave correctly when blocks are in its path. A charging bullet should break the first block in its line and stop there, leaving the block behind it and the hero untouched. The tests should also confirm that an invisible ghost walks through the hero without killing it.

When the prefab builder makes an ant, it creates a "SideCollider" child that sits 0.65 of a cell ahead and carries a 0.4-cell trigger box with an AI_Collider_Side. It keeps that box as sensorBox and assigns it to locomotion.leftCollider. The existing bullet test only checks the open-field case. It waits for bulletSpeedController to reach 30, expects a single "Bullet Bang", waits for the hero's collider to turn off, and then waits for a shake. Nothing covers a charge that meets blocks on the way.

The new comment I am writing in the builder names the cause: left and right side colliders are turned off after a sighting. Because the forward sensor is registered as leftCollider, it goes dark exactly when the bullet winds up. The charge then has no way to notice the first block in its line. The sensor is not really a side collider, so the fix is to stop registering it as one. I keep the child and its AI_Collider_Side, and only drop the leftCollider assignment and the now-unused sensorBox local. I prefer this to changing how the game toggles side colliders after a sighting, because that behaviour is probably right for real side colliders. The wiring in the test scene is what is wrong. I still need to check that AI_Locomotion tolerates a null leftCollider wherever it switches side colliders on or off.

For the test, I pull the setup into a helper that starts level 1, steers the hero into the far end of row 7, and waits until bulletSpeedController reaches 0.001f, the wind-up. Waiting for that value makes the block scenario deterministic. I can place blocks after the sighting but before the charge, so the blocks cannot change whether the bullet sees the hero in the first place. I keep the original open-field assertions and then call the helper a second time, which restarts the level. Next I put two "Soft Block Grass 1" blocks at row 7, columns 4 and 3, in the bullet's path. The test asserts that the first one goes inactive. After two more seconds, the block behind must still be active and the hero's collider must still be enabled. Together those pin down both "breaks the first" and "stops there".

The ghost test currently just waits three seconds and checks that the ghost moved while invisible. That would pass even if the ghost killed the hero on contact. I have the hero walk down column 1 into the ghost's path, wait until the ghost gets within 0.2 of the hero's collider, run two more seconds, and then assert that the collider is still enabled. The existing checks stay in place: the mesh is hidden, the ghost has moved, and it reappears afterwards. I rename both tests to say what they now prove.

One edge case is the timing limits. The first block must fall within three seconds of wind-up, and the ghost must reach the hero within three seconds. Those limits come from the level layout, so if either assertion flakes, I should look at the limit before suspecting the behaviour.